When a monster or another player casts a spell, nothing shows on screen. If that caster is my target, I want to see its casting bar, its spell's alert and cooldown icon, and the bar should close when the cast is cancelled or ends. Buffs and debuffs (VOT start/end) change my stats, but no icon appears. Mine should appear on my HUD buff row, and other characters' on their name plates. Each icon should go away when its effect ends. Without this, players cannot react to enemy casts or tell what is affecting whom.

Right now the S2CSkillUse handler calls client.SkillUse and, only for m_MyClient, MySkillUse. The cancel and end handlers call MyCastingEnd only when the client is mine. Every other caster gets the animation and nothing in the UI. The VOT start and end handlers only touch m_CharManager, adding or deleting option values for my own client via CheckMyClientByUuid. So stats change, but no buff icon is ever created, for me or anyone else.

For casts, I plan to add an else branch after each "client == m_MyClient" check that forwards to the UI manager with the client, the skill index and the casting time, or the SkillUseType (Cancel or End). I'll keep the target check inside the UI manager rather than here. It already knows GetMyClient().m_Target and the spell data, so the network layer stays thin and the filtering rule lives in one place. The cancel and end branches keep the existing null check on client, and every call checks m_UIManager for null. For VOT, I'll resolve the AClient with GetClient(userID) and hand keyIdx, votIdx, buffType and applyTime to a create call. The end call removes by key. This runs for every client, mine included, alongside the existing CharManager logic, because the UI manager decides between the HUD grid and the name plate.

Edge cases include an unknown userID, which returns null, so I skip it. Another case is a character whose name-plate panel is missing, which the UI side should tolerate. A non-positive applyTime should mean "until it ends". A repeated start with the same key should replace the icon rather than stack a second one.

A test should target a monster and push a skill use. It should then check the casting bar's spell name and the spell icon, then push a cancel and see the cancel text. It should also check that my VOT start puts an icon in the HUD grid, that another character's VOT start puts an icon on its name plate, and that my VOT end clears my icon.